The menu's SoulPower entry does nothing today. Neither the soul-power panel (604) nor its decompose window (3380) is registered in the UI path table, so neither can be opened. Players need to see their soul-power units, unlock locked ones with the stone, and decompose soul seals from the bag. Both windows should open as pop-ups.

The UI path table maps each UI name to a prefab path under UI/ and a UIType. Pop-ups such as BloodCultureLogic, LongHunUILogic and the MaiDian windows are listed as TYPE_POP. Tips, like MaiDianStarSoulComponentTip, are TYPE_TIP. There is no entry for soul power, so UIInfo.SoulPowerPanel and UIInfo.SoulPowerDecomposeUI probably cannot resolve a prefab to load. The new SoulPowerUILogic component is expected to sit on the panel's prefab.

I'm adding two entries, SoulPowerPanel and SoulPowerDecomposeUI, both under UI/SoulPower/ and both TYPE_POP. The decompose window is a full window opened from the panel's decompose button, not a tooltip, so TYPE_TIP doesn't fit. I place them next to the other pop-up entries with a short comment giving the ids 604 and 3380. I still need to check that UIInfo declares both names and that the prefabs exist at those paths.

The test should cover the whole flow. It opens the panel from the menu and reads "Lv.3" on unit 11. The unlock button should be greyed until the stone is added. One unlock click should send CG_UnlockingSoulPower with UnLockId 12. The decompose window should open, show "20", send CG_DecomposeSoulPower, and then close.